The meeting-link builder uses throwaway local names, urlTemp and tempt, for the room/topic string and the full encoded payload. Readers can't tell what each holds without tracing the code. Give them names that say what they contain, with no change to the generated link.

The method joins the room url and topicID with a pipe and encrypts that with BaseEncrypt.EncryptUsingAES using host. It then builds circle.MD5String, the encrypted part and the audio-only flag into one pipe-separated string. That string is Base64-encoded from UTF-8 and placed in the c query value. The comment already describes the pieces as room|topic and the payload, but the variables are called urlTemp and tempt, which say nothing. I'll rename them roomAndTopic and payload so the names match the comment. The same kind of cleanup is going on elsewhere, such as prMS becoming queryResults in the search code.

This is purely a rename. Each name is local to the method, so nothing outside it needs updating. The concatenation order, separators, encryption call and encoding all stay the same. A test that builds a link from fixed inputs should show the c value is unchanged for both settings of audioOnly.